The duration-unit enums now use singular member names, Day, Month and Year, on both the entity side (ExpectedDurationUnitLOVEnum) and the contract side (ExpectedDurationUnitLOVDataContract). The common service adapter still refers to Days, Months and Years, so it no longer builds and duration units cannot be converted in either direction. Please bring the adapter in line with the new names, keeping the current mapping behaviour. The adapter class should also be declared as a plain class rather than a partial one, matching how the other service adapters are being declared.

Four methods in CommonServiceAdapter translate between ExpectedDurationUnitLOVDataContract and ExpectedDurationUnitLOVEnum. There is a nullable contract-to-entity overload, a non-nullable entity-to-contract overload, a nullable entity-to-contract overload, and a non-nullable contract-to-entity overload. The comment on that last one says it sits in the FutureBudgetStgateLOV region but is called for each item by the list overload in the ExpectedDurationUnitLOV region. All four compare against the plural members Days, Months and Years and throw NotSupportedException on anything else. Because both enums now have singular members, every one of those references is broken.

The class summary says each pair is mapped by member name, not by numeric cast. That is why adding a member needs matching branches in both directions. I keep that approach and do not switch to casting the underlying value, even though a cast would be shorter. A cast would silently accept values that exist on one side only, and it would quietly break if the two enums were ever numbered differently. So the fix is a straight rename in each branch: Days becomes Day, Months becomes Month, Years becomes Year, on both sides of every comparison and return.

I want each method's shape to stay the same. The order of checks stays as it is, with the first match winning. The nullable overloads still only compare when HasValue is true. The final else still throws, either System.NotSupportedException or the unqualified NotSupportedException, as each method does today. I also leave the non-nullable contract-to-entity transform where it is. The comment warns that moving or removing it breaks the list transform, and tidying the region layout is not part of this task.

The other part of the task is the declaration itself, which changes from public partial class CommonServiceAdapter to public class CommonServiceAdapter. This is the riskier part. CommonServiceAdapter is also declared in at least one other source file. The compiler rejects a type split across declarations in one assembly unless every declaration carries partial. So I need to check every other declaration of CommonServiceAdapter in that assembly and confirm the class still builds as a single type. The same check applies to DocumentsServiceAdapter, which is being changed the same way. That one check also tells me whether any other Transform overload with an ExpectedDurationUnitLOVDataContract parameter would now clash with the one here. That still needs a look.

Edge cases are mostly about the fallbacks. A value cast into either enum that matches none of the three members must still throw NotSupportedException rather than map to something arbitrary. A null input to the nullable overloads must not reach the comparisons. Any caller elsewhere that names the plural members directly will fail to compile until it is updated. A project-wide search for the old names on both enum types is part of this work, including anything that stores or serialises the member names as strings, since a rename changes them.

Tests should pin down several behaviours. Each of Day, Month and Year must round-trip through both the entity-to-contract and the contract-to-entity transforms, in both the nullable and non-nullable overloads. A null nullable input must come back without throwing. An out-of-range value cast into either enum must throw NotSupportedException. The list overload must map a mixed list element by element, which proves it still reaches the single-value contract-to-entity transform.